The loop in SocialDeductionsTabViewModel that fills ContractItems from _contract names its loop variable "contrac". That is a typo and reads badly. Rename it to "contract" so the code is easier to read. The behaviour must not change.

The loop walks over _contract and adds one entry to ContractItems for each element. For contracts whose TypePension is SVNP_additional, it uses a fixed caption. For all others, it uses the contract's Name. The loop variable is spelled "contrac", a truncated word that makes readers pause and search for its meaning. I rename it to "contract" wherever it appears inside the loop: the TypePension comparison and the Name lookup in the else branch. Nothing else refers to it, because it is scoped to the foreach.

I first check that no other local or field named "contract" in this method's scope would clash or be shadowed. The collection itself is _contract with an underscore, so there is no conflict. The index alignment between ContractItems and _contract, which the comment warns about, is untouched because the iteration order and the add calls stay the same. No test is needed beyond a successful build. Any existing tests around the tab's contract list should still pass.